When statistics are read from a gamer's device, the progress reported at the end always uses a hard-coded total. The read count is also fixed elsewhere. If the number of statistic reads changes, the progress bar will not match the real work. The reported total should follow the gamer's actual read count.

Today the statistic read routine finishes by calling progress(138, 138), a magic total that has to agree with however many reads the gamer statistics actually take. I want a single source of that count on Gamer, StatisticReadCount, and the final progress call should report it as both the current and the maximum value. The intermediate progress calls probably live in the Gamer reading code and need the same constant, so I still have to look there. That way the bar ends exactly at 100% whatever the count becomes.

The Hits indexing changes along with this. When saving to XML, the code casts the loop index to byte before indexing gamer.Hits. That suggests Hits is probably being reshaped so it can be indexed directly with the int, and the cast goes. I need to check the Hits type and its other users. A test should confirm that the final progress equals StatisticReadCount and that saved Hits attributes round-trip through ReadFromFile.